In DriftAngleDisplayer, the local variables that hold the camera's visible height and width are named `minimum` and `maximum`. Those names are misleading: the height is not always the smaller side. Anyone reading the shaft-length and line-width math can misread which value is which. The names should say what the values are, and the behaviour should stay exactly the same.

Right now the method computes 2 × orthographicSize into `minimum` and that times `curCamera.aspect` into `maximum`. It takes `Mathf.Min` of the two for the shaft length. It also scales `anglePixelWidth` and `wcaPixelWidth` by `maximum` over `Screen.width` to get world-unit widths. The names only hold while aspect is at least 1. On a portrait screen, "maximum" is actually the smaller value, yet it is still correct for the width conversion, because that conversion needs the screen width, not the larger side. The `Mathf.Min` call already handles either orientation, so the math is fine. Only the labels are wrong, and the nearby comment already talks about "full height" and "full width".

I'll rename the two locals to `fullHeight` and `fullWidth` in the declarations, the assignments, the `Mathf.Min` call and the two width conversions. I'm keeping the `Mathf.Min` call rather than hard-coding height as the short side, since portrait aspects still need it. This is a pure rename, so nothing outside the method changes. A test only needs to confirm that `angleShaftLength` and `angleWidth` stay the same for one landscape and one portrait aspect.